The host interface that document loaders call has method names that describe the wrong thing. The method that returns the source document's stream is named as if it opened a single page's stream. The methods that hand rendered viewing, thumbnail and print images to the host are named as if they drew or rendered bitmaps, when they only store images the loader has already rendered. The text call is also named differently from the other store calls. Rename these host methods so each name says what it does, and update every loader to match without changing how any of them behave.

Every spreadsheet converter here (ODS, XLS, XLSX) does the same two things. In LoadDocument4 it calls the base loader, gets a stream from Host.OpenPageStream(file, renderingTimeout), loads it into the format's document object, then fetches and updates the host's document info. In the page handler it renders the page three times: once at ViewingDPI, passed to Host.RenderPageToBitmap; once at 20, passed to Host.DrawBitmapOnPage; and once at PrintingDPI, passed to Host.RenderPageToBitmapScaled. The rendering itself is always done locally by RenderPageImage. The host calls only receive the finished image, its width and height, and the document id, revision and page number.

So the names are wrong. OpenPageStream opens the whole document, not a page. RenderPageToBitmap and DrawBitmapOnPage do no rendering or drawing on the loader's side; they store the viewing image and the thumbnail. RenderPageToBitmapScaled stores the print image, and "scaled" does not say that. In the loaders that also extract text, StorePageText uses a different verb from the image calls. Anyone reading a converter has to know the host's internals to tell which call is the thumbnail.

I am going with GetDocumentStream, SavePageViewImage, SavePageThumbnail, SavePagePrintImage and SavePageText, one "Save" verb plus the thing being stored. I considered keeping the old names with forwarding wrappers. That would leave two ways to say the same thing in a small internal interface, and every caller is a DocumentLoaderBase subclass I can update in the same pass, so a clean rename is simpler. I am keeping the argument lists and the order of the calls exactly as they are. The comment in the ODS converter says the viewing image must be stored before the thumbnail render because args is reassigned by each render, and that ordering stays as it is.

The rename has to reach every caller at once or the build breaks. Besides the three spreadsheet converters, that means the XPS renderer, the PDF/HTML loader, the image loader and the DOCX loader, which also call StorePageText. The host interface and its implementation need the new names too, and so does any test double or mock host. I still need to check for any reflection-based or string-named lookups of these methods, and for documentation comments on the interface that repeat the old names. GetPageInfo and UpdatePageState are also oddly named for what they do, but I am leaving them out of scope to keep this change mechanical.

There are few edge cases, because behaviour should not move at all. I need to make sure no argument gets swapped while editing the call sites. In particular, the image loader passes DocumentId rather than documentName to the stream call, and renderEventNumber + 1 versus pageEventNumber + 1 to the different store calls. Those quirks stay exactly as they are. Likewise the PDF/HTML loader still rewinds the stream to position 0 before loading.

For tests, a fake host that records each call is enough. It should show that loading any of these formats asks for the document stream once with the same arguments as before. For each rendered page, it should get exactly one view image, one thumbnail and one print image, in that order, with matching page numbers and dimensions. For the loaders that extract text, it should also get one page-text save per page. Comparing stored outputs against a run from before the rename would confirm the change is purely a rename.